The big-win sequence throws a null reference when no coin emitter is assigned, both when the big win starts and when it is stopped. A setup without a coin emitter should run the big win normally, skipping only the coin effect, instead of failing.

Right now the method that sets up the big win, after computing m_BigWinDelay from amiBigWinTitle's current animator state, calls CoinEmitter.Stop() unconditionally. A comment there even says the field must be assigned, because RunCoinShower guards it but this path does not. StopBigWin does the same after StopAllCoroutines. So any prefab or scene without a CoinEmitter fails with a null reference there, and StopBigWin never reaches the amiBigWinTitle cleanup that hides the title.

I'd rather not push a requirement onto every configuration. Guarding both calls with a null check, matching what RunCoinShower already does and how amiBigWinTitle is handled, makes the emitter optional. The stale comment goes away. A test should start and stop a big win with CoinEmitter left null and check that no exception occurs and the title object ends up inactive. It should also check that Stop is still called when an emitter is present.